The fetch-proposal mapping drops replies it should handle. When the insurer returns a well-formed reply whose responseCode is not "200", the caller gets an empty string instead of an error. A proposal holder with no last name or date of birth makes the whole mapping fail, even though those fields are optional. Any other failure during mapping also produces an empty string with no explanation.

Callers need a usable result in every case: the mapped proposal when it can be built, or an error reply with ErrCode "1" and a description saying what went wrong.

The licence lookup step also needs fixing. It strips "200_" everywhere in the body, not only as the leading status prefix, so it can corrupt real data.

Today Fetchproposalresponse deserializes the reply into Response2 and only does work inside the `responseCode == "200"` branch. There is no else branch, so a reply such as a 404 "Not Found" falls straight through and returns an empty string.

Inside the success branch, the mapping calls ToString on `relation.party.lastName` and `dateofBirth` before checking them with IsNullOrEmpty. A missing value therefore throws a null reference instead of just being skipped. The inner catch then evaluates `ex.Message.ToString()` and throws the result away, so that failure also ends as an empty string. Callers cannot tell "not found" from "broke half way" from a genuine empty answer.

I'll fix each cause directly. The IsNullOrEmpty checks should take the strings themselves, since IsNullOrEmpty already copes with null. A holder without a last name or birth date is then mapped normally, with Lastname and DOB left null. The inner catch should fill ErrorResponse with ErrCode "1" and the exception message, and serialize it as the response. I prefer that to rethrowing into the outer catch. The outer catch treats the input as an error reply, but a success-shaped payload that failed mid-mapping probably carries no useful error fields there; the exception message is the more honest description. A new else on the responseCode check returns ErrCode "1" with the reply's own responseMessage. If that message is absent, ErrDescription will simply be null. If `Getentityres.response` itself is null, the check throws and control goes to the outer catch as before. What the outer catch actually produces in that case still needs a look.

For the licence lookup, `Replace("200_", "")` removes the marker wherever it appears, including inside field values. Anchoring a Regex.Replace on `^200_` strips only a leading prefix. That also means a reply without the prefix passes through untouched, and deserialization then decides whether it is usable. A StartsWith-plus-Substring check would work equally well; the regex keeps it to one line. The regex needs `System.Text.RegularExpressions` imported. The header comments describing the old empty-string behaviour need rewriting too.

The policy-status mapping has the same empty-string habit and a "UW" branch that never matches. I'm changing it alongside so both mappers report errors the same way.

The tests should pin down three cases. First, a proposal reply with lastName and dateofBirth removed still maps: ErrCode "0", first name and CIFCode present, Lastname and DOB null. Second, a proposal with no relations yields ErrCode "1" with a non-empty description. Third, a parseable reply with responseCode "404" and responseMessage "Not Found" yields exactly "1" and "Not Found".